Player state changes across the Ben10 gameplay code are made with bare integers like 60, 1 and 18. The reader has to guess which state is meant, and comments already drift from the numbers. Every state change should name the state it enters.

In this file, starting gameplay calls PlayerController.ChangeState(60) to leave the rustbucket, and the level-start path calls ChangeState(1) to start running. The numbers carry no meaning on their own. Comments elsewhere have already gone stale; one calls state 5 the right lane change where the code uses 5 for the left one. I want every call site to cast a member of Ben10PlayerStateEnum to int, so the behaviour stays exactly the same. I could change ChangeState to take the enum directly. That would touch the base controller and every state class at once, so keeping the int signature and casting at each call is the smaller, safer step.

The risk is mapping a number to the wrong member. Each enum value has to equal the literal it replaces: LeaveRustbucket must be 60 and Run must be 1. The same applies in the other files (Die=18, Jump=2, FastFall=8, and so on), and those files also need their comments fixed. A test should assert these enum values so a later reordering of the enum cannot silently change which state the game enters.